The constructors of CMPPopResponseMessage pass a bare number, 6, to the base class to identify the message type. Readers cannot tell what that number means, and it can drift out of sync with the other message types. The type should be named, not hard-coded.

Both constructors of CMPPopResponseMessage, the empty one and the one taking a BigInteger array of responses, call base(6). The 6 is a magic number for the CMP POP response body type, so nothing at the call site says what it stands for. I want both constructors to pass a named constant, POP_RESPONSE, to the base class instead. POP_RESPONSE probably lives on the base message class or a shared place for type codes, and it has to hold 6 so the tag value does not change. I still need to check where it is declared and that it is visible here. Sibling message classes probably use literals the same way and should move to named constants too, for consistency.

Nothing else in the constructors changes. The responses constructor still calls Debug.checkParam to reject a null array. A test should check that both constructors still produce a message whose type equals 6, so that encoding and decoding stay unchanged.